Several custom-drawn UI elements pass an empty hex string to EstiloV3.C for their colours. One is the round button outline in CharSelectScreen, and others are in PreviaWindow, DoacaoWindow, SkillWindow and PasseWindow. These outlines, fills and text therefore don't get their intended palette colours. Each call should get its proper colour so the V3 look is consistent again.

In CharSelectScreen the round button's _Draw lays down a shadow circle, then a fill (Azul on hover, Papel otherwise), then a one-pixel DrawArc rim, then the label. The rim's colour is EstiloV3.C(""). An empty string carries no colour value, so whatever the helper returns for it is probably not the light border tone the design wants. The rim ends up wrong or barely visible against Papel. The same empty-literal pattern appears across other windows, so this is a missing palette value, not a logic bug.

The fix is to put the explicit hex back, not to change C itself. C keeps working for valid codes elsewhere, and making it fall back silently would only hide the next empty literal. For this outline I'll use "b9c9e6", which is the same tone as the emblem border in SkillWindow and the matching round button in PreviaWindow. That keeps the two buttons' rims identical. A useful check is to grep for C("") and make sure no calls remain.